Pseudo-colouring a slice breaks when a scan line has fewer real rows than its nominal point count. The colour vector and loop are sized by the nominal count, so they read past the scanned coordinates and intensities. The grey colours are also built with the wrong byte layout, so they are not opaque greys. Each scanned row should get exactly one correct, opaque colour.

Today ApplyPseduoColor sizes PseudoColor as Vector.Dense(ScanPointNumber, baseColor) and loops i up to ScanPointNumber. It indexes Coord2D and Intensity as it goes, and the comment already says both must hold at least that many entries. A real slice often holds fewer scanned rows than the nominal count, such as four rows against 8534. So the loop overruns the data it has. I am switching the vector size and the loop bound to SrcScanPointNumber. That gives one colour per scanned row. I am not padding Coord2D and Intensity up to the nominal size, because padding would invent points.

The base buffer is also wrong. BitConverter is little-endian, so buffer[0] is blue and buffer[3] is alpha. The current code writes 0 into blue and 254 into alpha, which does not give the R=G=B=254 that the comment claims. I am reordering it to blue, green and red at 254 with alpha at 255, so the colour is opaque. Non-rail rows then come out as Color.FromArgb(v, v, v). The test should build a Slice with four coordinate rows and a nominal count of 8534. It should check that PseudoColor has four entries, that the two rail rows below their height are Red and Green, and that the other two rows are opaque greys of 30 and 40.